The mod-update panel's state names no longer say what they mean. The "idle" state really means the panel is not shown at all. The "installing" state covers the whole run, download included. The core enums for optional mods, Workshop files and feature support have been renamed around the same idea: say what is observed, not guess at an action. The update panel should use matching vocabulary. Its first progress line should also name the step a run truly begins with, not a backup that hasn't happened. Nothing the user sees should change otherwise.

Today ModUpdateViewModel drives its panel from ModUpdateState. IsVisible is simply State != Idle, so Idle is the hidden panel. The fold-away timer takes a Done panel back to Idle after DoneShownFor, which is 20 seconds. The whole run sits in Installing: IsWorking, ShowsBar, the Title "Mise à jour en cours", the early return in Offer, the guard in AccessChanged, and the check in Show that drops late progress. "Idle" hides the fact that the value controls visibility. "Installing" is too narrow for a run that downloads first. Both names mislead anyone reading the surrounding logic.

The neighbouring code has been renamed the same way. OptionalModState now reads Absent, Different and UpToDate. WorkshopItemState uses Absent and UpdatePending, and FeatureSupport uses Yes and No. Those names describe what is observed, not what the app assumes. So I rename the panel states to match: Idle becomes Hidden and Installing becomes Working. I don't add a separate download state. Nothing in this view model branches differently between downloading and installing. The per-step detail already comes from ModInstallProgress and Messages.ModUpdateStep, so one Working state is enough. Keeping the old names with a comment would leave the mismatch in every condition that reads them.

Where the run starts, the view model sets Detail, Progress and StepText before it sets State. That way the first change notice for the working state already shows 0 %. The seed progress there uses ModInstallStep.Backup, with 0 bytes of the first fix's SizeBytes. But a run probably begins by fetching the file, not by backing one up. So I seed it with ModInstallStep.Downloading, and the first line the user sees names the step that is really underway. I'll check Messages.ModUpdateStep to confirm the Downloading wording fits a 0-byte start. I keep the ordering that puts State last, and update its comment to the new name.

The rest is mechanical, but the conditions must be carried over exactly. Offer still returns early while a run is Working. Given no offer, it still hides only Available, Failed or Locked, leaving Done and Working alone. A superseding set, or a panel that was Hidden or Done, still stops the fold-away timer and arms the auto-start. AccessChanged still ignores a missing offer and the Hidden, Working and Done states. CanStart's doc comment lists the states that never start, so it gets the new names too. The fold-away tick still changes only a panel that is Done, so a fresh offer that arrived in the meantime stays put.

Outside this file, the enum itself has to gain the new members. Any XAML bindings, converters or design-time samples that name ModUpdateState values by string probably need a look too, since the compiler won't catch those. The same goes for tests, and for anything else that builds a ModInstallProgress with Backup as a first step.

A test should pin down the behaviour the rename must not disturb. IsVisible is false only in Hidden. IsWorking and ShowsBar hold during Working, and ShowsBar holds in Done as well. After the fold-away interval a Done panel becomes Hidden, but a panel that left Done does not. Offer is ignored while Working. The first StepText of a run reflects the Downloading step at 0 %, and progress that arrives after the run ends leaves the panel unchanged.